FindDBFile no longer compiles because the device-kind enumeration it compares against now lives in the Common namespace, and its "no device" member is spelled NONE. The method should build again and still tell HX folders, BW folders and unrecognised folders apart.

FindDBFile gets the folder's kind from AppConfigHelper.SoftFolderType. It then makes three comparisons, each naming the enumeration as peldavik.windows.dzfp.Common.Helpers.equipmentType. One of them uses the member None. Both are stale: the type now sits in peldavik.windows.dzfp.Common and the member is NONE. So all three references fail to resolve.

The method keeps a local variable called equipmentType, the same name as the type. A bare reference would bind to the type rather than the variable, because the local's type has the same name. I could rename the local instead, but that touches more lines than needed. The smallest fix is to write each member with its fully qualified name under the new namespace.

The behaviour should not change. An unrecognised folder still logs and returns an empty string, the trailing backslash is still added, and the HX and BW branches run as before. Other places that still name Helpers.equipmentType or None probably need the same fix and should be searched for.

A test should pin three cases: an unrecognised folder yields "", HX folders reach the HX branch, and BW folders reach the BW branch.